The Help toolbar item added to the colours page is held in a variable named `closeTH`. The name reads like a second Close button and sits right beside the real Close item, `closeTI`. That makes the navigation toolbar setup easy to misread and risky to edit. The variable should have a name that says what it is. The toolbar's behaviour must stay exactly the same.

This extension builds two toolbar items. `closeTI` is wired to OnExitClicked. The other item, labelled "Help", is stored as `closeTH`. Its OnHelpClicked handler detaches itself, pushes a new ColorsTutorialPage modally, and re-attaches once the await finishes, so a double tap cannot push two pages. When page.Title matches the localized "PageColorsTitle", the Help item is added ahead of Close. The only problem is the name: `closeTH` looks like a typo or a sibling of `closeTI`. Anyone editing the colours branch could easily add or detach the wrong item.

I'll rename it to `helpTI`. That follows the existing `TI` suffix convention and pairs it clearly with OnHelpClicked. Every use has to change together: the declaration, the Text assignment, both detach/re-attach lines inside the handler, the initial subscription, and the ToolbarItems.Add call. The variable is local, so nothing outside this method should depend on the old name. Behaviour stays the same, including the title-based check, so it only needs a build and a quick check that Help still appears before Close on the colours page.